The layer-lookup helper that walks a full layer path and creates missing layers from the template archive is hard to read. Its locals have meaningless names like s2, s3, layer2 and item, and it has a throwaway alias for the new layer. I want clearer names and tidier code here, part of a wider readability pass over the extensions, with no change in how layers are found or created.

Right now the method trims full_path into s2 and adds it to layer_paths. It then calls Layer.GetParentName in a loop, appending each non-empty parent until the result is empty, and reverses the list so the root comes first. Inside the per-path loop, s3 holds the parent name. When no layer is found, the code builds layer2, assigns it to item as an alias, and passes that to table.Add. None of these names says what the value is, so it takes effort to see that s2 is the ancestor being walked and s3 is the parent name.

I'll rename s2 to ancestor_path and s3 to parent_name. I'll also drop the layer2/item pair in favour of a single new_layer passed straight to table.Add. This is purely a rename, and control flow stays exactly the same. The do/while still stops on a null or empty parent, and the trim still happens once at the start. I'm not restructuring the loop into something like a recursive helper, because the aim is readability without risk. Nothing outside the method refers to these locals. The existing tests for FindOrCreateArchiveLayer should keep passing. A useful test would pin down that a nested path like "A::B::C" creates or finds A, then B, then C in that order.